Stored property values are kept in text in only one fixed form. Export files also keep values as text, but in their own form, and nothing lets a converter tell which of the two it is reading or writing. Serializers should be able to work generically over either text form. Each form then needs a common way to be created empty and filled from a string.

Today StringStorage is immutable. It takes its text in the only constructor, keeps it in a readonly field, and exposes it as Value. Code that reads stored values, such as the converter path that calls ConvertFromInvariantString, goes through stored.Value. A serializer that is generic over the text form can only build one with new() and then hand it the string. So every form needs a parameterless constructor and a common method to fill it. I am adding a small IStringInitialize interface with Initialize(string). StringStorage and the new export-form KMString both implement it, so converters can tell the two forms apart by type.

That means the field can no longer be readonly. I keep the string constructor so direct construction still works. I am renaming Value to Data to match KMString, which means every caller of stored.Value has to change, and other callers probably still need a look. ToString still returns the text. A test should check that the parameterless constructor followed by Initialize gives the same Data and ToString as the string constructor. It should also check that an uninitialized instance gives null.